A few helpers in this byte-buffer utility class use the `i` prefix, which the code elsewhere uses for integers, on values that are not integers. `GetFloat` stores its float result in a variable called `iValue`, and `WriteBytes` and `WriteBytesByUnicode` take their string argument as `iData`. Readers and IDE tooltips see a string or float labelled as an int, and that is confusing when reviewing code that deals with byte offsets and lengths. The names should match the types they hold. Behaviour, signatures (apart from the parameter name) and written bytes must stay exactly the same.

`GetFloat` reads four bytes with `BitConverter.ToSingle`, moves `offset` forward by 4 and returns the value, but the local is named `iValue`. The two string writers, `WriteBytesByUnicode` and `WriteBytes`, take a `string iData`. They check it with `string.IsNullOrEmpty`. They compare `length` with the encoded byte count and either encode the whole string or truncate it. The Unicode path truncates by copying `length / 2` chars. The GB2312 path truncates through `Encoder.Convert`, which stops at the last whole character that fits. The logic is fine. The problem is only the naming: the `i` prefix suggests an integer where the value is a float or a string.

My fix is to rename, without restructuring anything. The float local becomes `fValue` and both string parameters become `strData`. This follows the Hungarian-style prefixes the file already uses. I considered switching to plain descriptive names like `text` or `value`, but then these three members would stand out from their neighbours. A broader clean-up, such as caching the `GetEncoding` results instead of looking them up again on every call, is tempting but would mix behavioural risk into what should be a trivial change, so I leave it.

One thing needs care. Renaming a public method parameter in C# is source-breaking for any caller that uses named arguments, such as `WriteBytes(iData: ...)`. I still need to search the project for `iData:` before settling the rename. Binary callers are unaffected. Inside each method, every use of the old name has to change: the `IsNullOrEmpty` check, `GetByteCount`, `GetBytes` with `.Length`, and `ToCharArray` in the `Convert` call. Missing one would not compile, so the compiler catches it. The XML doc comments above the writers describe behaviour rather than naming the parameter in a `<param>` tag, so they should not need edits.

No behaviour should change, so existing tests should pass untouched. If there are none, a small test is worth adding to lock this in. It should check that `GetFloat` round-trips a known float and advances the offset by 4. It should check that `WriteBytes` of "测试" writes 4 bytes and leaves the rest of the buffer alone. It should check that `WriteBytesByUnicode` with a field shorter than the text writes only `length / 2` characters. And it should check that null input to either writer writes nothing and returns true.